The war campaign list always shows all 65 stages, including the final one, even for a player who has not earned it. The 65th stage should stay hidden and unclickable until the player's progress unlocks it. Once unlocked, it should appear and open its stage view ("时代的终结") like any other entry.

Right now the scene setup builds all 65 UI_fire_list buttons directly under Panel_Fire, then adds the close button, then calls Fill to create Fire_lan_65. So the last entry is a sibling of the other 64 and is always active whenever the panel is. Fire_lan_65 is probably the container whose visibility the game ties to progress. That means the natural fix is to parent button 65 under Fire_lan_65's transform, not Panel_Fire, rather than add a separate visibility rule for that one button. To do that, Fill has to run before the loop so that all.Fire_lan_65 exists when button 65 is created. Buttons 1 to 64 keep Panel_Fire as their parent. I still create the close button with Close(0, all.Panel_Fire), now after the loop.

The tests should pin down both states. With only Level_Pass_2 set, the panel should show 64 label_name entries, and clicking UI_fire_list_65 should report that no active UI_fire_list_65 exists. With Level_1 set to 64, all 65 labels should appear, and clicking the last entry should open UI_fire_view titled "时代的终结".